The language enum's members are referenced under inconsistent names across forms: CH/Tw here, and CHN/CHT, Chinese_Simpified/Chinese_Traditional and 繁體中文 elsewhere. The master/standby labels in frmWatch_821 should compare against the same simplified and traditional Chinese member names every other form uses, so the project builds and language switching stays consistent.

Right now frmWatch_821 sets Label87 and Label88 to "主用" or a standby word based on the Tag, and picks the standby wording by comparing Language against _Language.CH and _Language.Tw. Any other language falls through to English. The other forms are being aligned on the member names 简体中文 and 繁体中文, as in Frm_Sync and Frm_Delay and the new 832 and 833 watch forms. Once CH and Tw are no longer the names, these comparisons probably won't compile or won't match. I'll rename the references rather than add aliases to the enum. Aliases would leave several spellings that mean the same thing, and the mess would come back.

The behaviour of both labels should stay the same. Simplified gives "备用", traditional gives "備用", and anything else goes to the English branch. I still need to search the project for any leftover CH, Tw, CHN, CHT, Chinese_Simpified or 繁體中文 references. A test should switch Language through all three values and check the text on both labels for each Tag state.